In the surface designer, the lock button on the panel does not stay lit. I lock the surface, then drag one of its flags, and the panel shows it as unlocked again, even though the surface is still held in place. The indicator should always match the designer-mode lock, because people decide whether to drag by looking at it.

Beyond that bug, the mouse-driven editing in the designer has no tests. That covers adding a flag by clicking an edge, dragging a flag, turning with a right drag, scaling with the wheel, the undo, redo, lock and delete buttons, and the texture rotation slider. I want tests that cover all of it.

When the surface designer refreshes its panel, GMD_Surface calls surfaceDesignerPanel.UpdateButtonStats() and then SetLock with ObjBehav.Lock of the current function. The panel's lock button does not toggle that flag. It toggles the designer-mode lock, LockInDesignerMode, which is what keeps a surface from moving while flags are edited. Any refresh after an edit, such as a flag drag, therefore probably resets the indicator to the general lock, which is usually off. The behaviour stays locked, but the button says unlocked. The fix is to pass LockInDesignerMode to SetLock. I considered keeping the two flags in sync instead, but the general Lock has other meanings elsewhere (an existing test expects it set in another flow), so reading the right flag is the smaller and clearer change.

To prove this, I need a test that exercises the designer with the real mouse path rather than direct method calls. The test scene built for these cases only wires a confirm button on SurfaceDesignerPanel. I will add the undo, redo, lock/unlock and delete buttons too. Each is a 60 px square, placed 70 px apart with a running x, so they don't overlap and the pointer hits the intended one. I also add GUIMenu to the montage object. The panel's undo and redo buttons probably route through it; I still need to confirm that when the scene runs.

The rotation slider needs extra setup. A bare Slider in the test scene has nothing that takes the pointer, so I will give it an Image as a raycast target. I will also add an EventTrigger that forwards BeginDrag and EndDrag to SliderController.OnBeginDragSlider and OnEndDragSlider. Without those callbacks the drag probably never becomes one undoable step, and the undo check at the end would be meaningless.

The first test places the camera above the surface, opens the designer and clicks just inside the far edge at x = 1.98 m. That should add a fifth point at (200, 50) in the points data. Flags are drawn 75 px above their ground point, so the drag helper lifts the pointer by that amount when grabbing a flag. It drags in six steps so the drag threshold is crossed. Dragging the new flag out by 50 cm should move it to x = 250 and push the surface mesh's bounds out to 2.5 m. Undo and redo from the panel should swap between 200 and 250. A right drag should turn the object, and undo and redo should restore both angles. One wheel notch should set Scale to 1.05.

The second test pins down the lock bug itself. It locks from the panel and checks LockInDesignerMode. Dragging on the surface must leave the transform at the origin, while dragging a flag still moves it to 230. After that refresh, GetLockState() must still be true, which is exactly the assertion that reading ObjBehav.Lock would fail. Deleting the selected flag should leave three points, with the third at (0, 100).

The test then drags the slider handle from its left end to around the middle. Its range is 0 to 180 degrees, so I only assert a range of 60 to 100 and avoid coupling to pixel exactness. The test shader lacks _UVRotation, so the angle goes into _Diffuserotation as radians times 57.3. I compare that against the slider's current value, then undo and expect zero. A small reflection helper fetches private button and slider fields by name, because the panel keeps them private.